The powerup meter still compares incoming event types against the old GameData.ResourceType.PowerupMeter value. Other senders now use the top-level ResourceType enum, so the meter can miss its own resource and add-effect events. It should use ResourceType.Powerup.

PowerupMetter has two handlers, OnShowAddResourceEffect and OnResourceCollected, and both filter on e.Data["type"] cast to int. They compare it against (int)GameData.ResourceType.PowerupMeter, or that value plus one for the add-effect event. Resource-type handling is moving to the standalone ResourceType enum: JumpMeter is switching from GameData.ResourceType.JumpMeter to ResourceType.Shield, and TributeUIController already fills OnResourceCollectedEvent with ResourceType values. Once senders use ResourceType, the integers they send probably no longer line up with the GameData ones, and the meter would never fill.

I'll point both comparisons at ResourceType.Powerup and keep the "+ 1" offset for the add-effect event, as JumpMeter does for Shield. That way the convention stays consistent across the meters, and I don't add a translation layer. The send sites for powerup resources still need a look to confirm they use ResourceType.Powerup. A test should check that OnResourceCollected with type ResourceType.Powerup raises _currentCount, that other types are ignored, and that the add-effect event only reacts to Powerup + 1.